The purchase delivery-note dataset has header and line tables, but nothing in the dataset ties a line to its header. Forms that want to show a header with its lines, or move from a header row to its child lines, have no dataset relation to bind to. We want the header table (AlbaranesC_Cabecera) and the line table (AlbaranesC_Lineas) linked by series and delivery-note code, so that master-detail binding works. Existing data must still load even when a line has no matching header.

Today DsAlbaranesC builds its tables in InitClass and re-reads them by name in InitVars. It declares no DataRelation at all. AlbaranesC_Cabecera and AlbaranesC_Lineas both carry Serie_Albaran and Codigo columns, but the dataset never joins them. A BindingSource that points at a child relation name has nothing to resolve, and a row's GetChildRows has nothing to follow. The DsClientes and DsPlantillasRecurrentes datasets are getting the same kind of designer-style relation, so I'll follow that pattern here.

I'll add a private relation field, FK_AlbaranesC_Lineas_AlbaranesC_Cabecera. In InitClass I create it after all four tables are added, with the composite key Serie_Albaran plus Codigo, header columns first as parent and line columns as child, and add it to Relations. In InitVars I re-fetch it by name so that clones and deserialized copies point at the live relation rather than a stale one. The last constructor argument, createConstraints, is false, the same as the other datasets use. That keeps it a navigation relation only: no ForeignKeyConstraint and no UniqueConstraint on the header key. Lines that arrive without a matching header, or before it during a fill, won't throw. A real constraint would make fill order matter and could break screens that load only the lines.

Tests should check three things. First, a new DsAlbaranesC contains a relation with that name, two parent columns and two child columns. Second, after Clone the relation still resolves. Third, inserting a line whose series and code have no header raises no exception. I should also check whether the forms using this dataset already reference the relation name, since that is probably where the missing binding shows up.